The UI has its own routine for listing the machine's network adapters and their IPv4 addresses. Nothing can call it, because it is private and oddly named. So the Connect screens still fill the adapter drop-down from NetworkAndIP in the NorvoRo.Loadbank library. Those screens should list adapters through the UI's own utility, including a new Connect page that refreshes the list when addresses change.

In the Utility namespace there is a private static method, ___GetAllAvailableNetworkIPs(bool IncludeDown = false, bool IncludeLoopback = false). It goes through NetworkInterface.GetAllNetworkInterfaces() and builds up a List<NetworkAndIP>. Being private, with a triple-underscore name whose purpose is unclear, it can't be reached from elsewhere. The network list code in the connect screens therefore calls NetworkAndIP.GetAllAvailableNetworkIPs(false, false) and names NorvoRo.Loadbank.NetworkAndIP in full. I'll make this method public and name it GetAllAvailableNetworkIPs. I'm keeping the signature and defaults as they are, so callers can go on passing (false, false). I'm not adding a new wrapper, because this method already does the job.

Other code has to change with it. The common connect-screen code gains `using LoadBankUI.Utility` and calls DiscoverIPs.GetAllAvailableNetworkIPs. It also drops the NorvoRo.Loadbank qualifier on NetworkAndIP, which should then resolve to the UI-side type; I still need to confirm that. The new frmConnect calls the same method from its NetworkAddressChanged handler. A test should check that the default flags leave out down and loopback adapters, and that passing true for either flag brings them back.